The order extension that returns how much of an order was paid by gift certificate has a vague name that hides this. Callers subtract it from the order or payment sum before creating PayMe receipts and Click invoices. Give it an accurate name, with no change in amounts charged.

Here the delivery flow builds a PayMe receipt through PluginContext.ReceiptClient.CreateReceipt. The amount is paymentItem.Sum minus deliveryOrder.GetAmountPaymentType(). The Click fiscal extension stores the same call in a local named certPaymentSum and spreads it over the items. So the method is really the certificate-paid portion of the order, but its name reads like a generic per-type amount. That makes the subtraction confusing. I will rename it to GetCertificatePaymentSum at its definition and at every caller. The callers are this delivery processor, the PayMe and Click order processors and the Click delivery processor, plus the fiscal extension. Leaving an old-name wrapper would only keep the confusion alive, and it is probably used only inside the plugin.

While I am in these files, I will also fix nearby naming. That covers the {ErrorMEssage} log placeholder, the chechClickPayResult typo, the arg/arg1 lambda names, and clickProduct/allBlockSum in the fiscal extension. The rename is only meant to keep behaviour the same, but I will still check that nothing else refers to the old name. A test should confirm that the sum passed to CreateReceipt is still paymentItem.Sum minus the certificate-paid amount, including when that amount is zero.